Database version checks compare major and minor numbers independently. That wrongly flags a database as outdated (for example 3.0 against a target of 2.5), so valid update scripts get reported as failed. The post-script verification error message also prints expected and actual versions swapped. The checks should treat versions as ordered major.minor pairs and report correctly.

After an update script runs, the code verifies that DataLayer reached at least ToVersionMajor.ToVersionMinor. It does this with two independent comparisons joined by OR. A database at a higher major but a lower minor than the target, say 3.0 against a target of 2.5, satisfies the minor test. The run is then reported as failed even though the version actually advanced. The check needs to be a proper ordering: major lower, or major equal and minor lower. Comparing via System.Version or a helper would also work, but I'll keep the inline form so it matches the other checks.

The exception text says "{1}.{2} erwartet, aber {3}.{4}". Today it fills the actual version into the expected slot, so I'm swapping the arguments. The same flawed pattern appears in the TPBCL and XMIG checks elsewhere, including the "too new" branches that demand both major >= and minor >. Those need the same fix. Tests should cover higher-major/lower-minor, equal versions, same major with lower minor, and the message ordering.